Click handlers across the db UI components have misspelled names: ShipOnClick for the skip button, and other names that mix up "Click" as Clcik or CLick, plus MacOnClick and ModelCoseOnClick. The typos make the code hard to search and easy to misread. The handlers should get consistent, correctly spelled names, and their behaviour should not change.

In the ad/skip screen, m_db_skip registers ShipOnClick. The same method is also called at the end of SkipWaitTimer after the 3S/2S/1S countdown, and the summary comment names it as well. It is guarded by _skipped, so it runs only once even if the user taps and the timer also fires. "Ship" is a typo for "Skip." I rename it to SkipOnClick in all three places: the onClick.Add registration, the timer's final call, and the doc comment. The _skipped guard stays as it is. This is a pure rename and the behaviour does not change.

The same cleanup applies to other components: CloseOnClcik, the *OnCLick handlers, WeBoOnClcik becoming WeiboOnClick, MacOnClick becoming MaxOnClick, and ModelCoseOnClick becoming ModelCloseOnClick, along with comments that mention them. The Help component's field i becomes pageIndex. In the prompt component, EmptyOnClcik sits right beside EmptyOnClick, so fixing its spelling would clash. I name it DonEmptyOnClick after m_don_empty_btn. These handlers are private and wired up in code, so the compiler should catch any reference I miss. A quick check should still confirm that skip-by-tap and skip-by-timeout each switch screens only once.